The resource deletion service reaches two helpers, the re-insert model translation and the ancestor/descendant folder sort, through extension-method syntax. Those helpers are becoming ordinary static methods, so the service must call them through their owning classes to keep building, with deletion behaving exactly as before.

Today the deletion code calls `r.ToReInsertModel(currencyProperties)` for each deleted resource when `deletedResources.Any()`. It also filters `CategoryFolders` by the requested ids, materialises them with `ToList()`, and then calls `.SortFoldersByAncestorDescendantOrder()`. Both calls depend on extension resolution. Probably the `this` modifier is being dropped on these helpers, or their namespace is no longer imported here, so that resolution goes away. I'll call them explicitly as `ResourceTranslation.ToReInsertModel(r, currencyProperties)` and `ResourceCategoryFolderExtensions.SortFoldersByAncestorDescendantOrder(...)`. Re-adding a using directive could hide ambiguity between helpers of the same name, which is why I'm not doing that.

The semantics must stay identical. The Where/ToList still runs before the sort, so nested requested folders are still ordered consistently with their ancestors. `ReInsertModels` is still set only when something was deleted. Other call sites of these helpers probably need the same treatment and still need a look. A test should pin down that deleting resources yields the same re-insert models, and that a requested folder nested in another requested folder is sorted after its ancestor.